The main window reaches each of its display panels (contacts, contact selection, history, voicemail, chat), the add-contact panel and the status manager through a handful of alias properties each. There are names like npcContacts, theChatPage, myHistoryEngine and pnlAddContact, plus several unreadable letter-string names, and all of them simply return the one backing field. Readers cannot tell that these aliases are the same object, and the active-page check is hard to follow because of them. The aliases should go, and every use should refer to the single field directly, with no change in behaviour.

Right now the code that works out the active view page takes the focused control and compares it by reference against the Ed and Vi members of each page. Contacts go through npcContacts, chat through theChatPage, history through myHistoryEngine and voicemail through myVoicemailEngine. After those checks it tests the control against pnlAddContact. Each of these is a getter declared next to a real field: contactsDisplay, chatDisplay, historyDisplay, voicemailDisplay and frmAddContact. So every check already hits the right instance, and the only problem is readability. The same pattern shows up elsewhere. Deinitialization calls RemoveAll through myContactsEngine and its relatives. The dialpad contact lookup goes through getters with unreadable letter-string names, and nobody can tell what those names stand for.

I'm deleting the alias getters altogether, not keeping one "blessed" alias per field. Keeping any of them would leave two names for one object, and that is the confusion I'm trying to remove. The fields are private, so the aliases can only be used inside the main window's partial class files. That means every use has to be rewritten in the same pass, or the build breaks. Past the files I'm touching, I still need to search the remaining partial files for every alias name, including the unreadable ones and the presence-engine aliases of statusManager. A failed build will catch any I miss. The MainTabControl-style getters for designer panels are a different group and need a separate look, so I'm leaving them alone. A method name like FNBPIFBDFGAFMAKOOMGMIHLBDMMLEHLFHKBB belongs to another type and stays as it is.

Behaviour shouldn't change, because the getters only returned the field. The null checks in the active-page code now test the fields directly, which is the same thing. The order of the checks doesn't change either: contacts, chat, history, voicemail, then call, then add contact. The last match still wins. During deinitialization, frmAddContact keeps its null check and the display fields are still used without one. In the dialpad lookups the source order stays fixed: contacts, history, voicemail, chat, then contacts again with true for the audio path. The chat path asks chat itself for the blank contact. The debug log strings still mention the old names like myContactsEngine, and editing them is optional.

A test should focus each page's Ed and Vi controls plus the add-contact control, and check that the matching EnumAppViewPage value results. It should also check that an unrelated control leaves the value alone. It is also worth checking that deinitializing the window with frmAddContact null still goes through without error, and that a dialpad audio call to an unknown address still ends up with a blank contact from contactsDisplay.